An unlocking chest can only be waited out today. Its unlocker cannot be shortened, and it does not record which inventory slot the chest came from. Players need two shortcuts. One is a rewarded video that takes a tweak-defined number of seconds off the unlock. The other is paying hard currency to finish the unlock immediately. Both pop-ups also have to show the time left in a way that never reads zero while the chest is still locked. The inventory also needs to map an unlocker back to its slot.

Right now RewardUnlocker holds the reward, StartTime and the ShouldGiveDoubleQuantity flag. RealPendingTime gives the time until StartTime plus RequiredTime2UnlockInSeconds, clamped at zero. It is a TimeSpan with fractional seconds. If a pop-up truncates that to whole seconds, the label can show 0 while a fraction of a second is still left. For the same reason, a price or skip amount keyed on remaining seconds could come out one second short.

I'll add Time2Display, which rounds RealPendingTime up to whole seconds and is marked JsonIgnore like the other derived values. The new pop-ups use it for the label and also cast it to int for the tweak lookups. I'll also add SkipTime(seconds). It moves StartTime back instead of adding a separately stored "skipped" counter. That way RealPendingTime, unlock detection and the existing serialization work unchanged, and a single DateTime stays the source of truth.

Edge cases: the video skip may be larger than the time left, and the hard-currency path skips the entire rounded-up remainder. Moving StartTime further back than needed is harmless because RealPendingTime clamps at zero. I'll add SourceInventorySlot as a plain serialized int so the slot survives a save. Older saves will deserialize it as 0, and whoever creates unlockers probably still needs to set it; that needs a look. Tests should check three things. Time2Display rounds a fractional remainder up and is zero once unlocked. SkipTime(n) lowers RealPendingTime by exactly n seconds. Skipping past the end unlocks the reward with no negative time.